Two lists in the registration screens go stale after a sync. A customer created online while setting up a new project does not always appear among the active customers to pick from, and picking a customer from that active list does not fill the customer field. Separately, once a screen such as deviation reporting has loaded the projects shown in registrations, the project overview can end up listing projects that should be hidden from a foreman with a department. Each list should refresh on its own after a sync and show only what it is meant to show.

The view model caches its lists and rebuilds each one only when it is empty or when its recorded sync time differs from the cache's. CustomersActive has no sync-time field of its own. It compares against syncTimeCustomers, the one Customers uses, and the comment says so: whichever getter runs first after a sync records the new time. If Customers runs first, CustomersActive sees a matching time and keeps its old collection. A customer saved online then never reaches the active list a new project picks from. The fix is a separate syncTimeCustomersActive, so each list tracks its own refresh.

ShowInRegistrationProjects has a worse version of the same coupling. It rebuilds by assigning the shared projects field with every active project, filters that into localShowInRegistrationProjects, and then writes syncTimeProjects. The Projects getter then probably treats the overwritten field as fresh and returns all active projects, including ones with ShowInRegistrations false. That would explain a hidden project appearing in the overview after a deviation report has loaded the registration list. I could make Projects rebuild more eagerly, but that only hides the cause. The getter should stop touching state it does not own. I'll filter from a local sequence over cache.Projects and give the list its own syncTimeShowInRegistrationProjects. The casts to Project go away because the cache's elements already expose IsActive, and I should confirm they also expose ShowInRegistrations and IsDone. The department rule stays the same: DepartmentId above 1 filters on ShowInRegistrations, otherwise on not IsDone.

The picker code has a second gap. The two switches over collectionContext, one choosing the collection and one assigning the picked item, handle CollectionContext.Customers but not CustomersActive. A pick made in the active context therefore probably falls through without setting currentItem.Customer. I'll handle CustomersActive next to Customers so it gets the same treatment, including the rule that Id -1 means no customer. Both branches read from Customers, and the assignment indexes it with collCount. I need to check that this index lines up with the list the user actually saw. The active list drops inactive customers, so the positions could differ, and that should be confirmed before relying on it.

Edge cases: an empty collection still forces a rebuild, as before. The two new DateTime fields start at their default, so the first read after construction always builds. Projects itself keeps using syncTimeProjects. After this change only its own getter should write that field, which is worth confirming across the file.

The tests should cover both paths end to end. First, as a foreman, create a customer online from a new project. The customer list should then show it, and tapping a different row should fill the customer field with that name. Second, a manager posts an active project with ShowInRegistrations false. The foreman opens the deviation project picker, then the project overview. The overview should still list a normal project and leave the hidden one out.